Tables and table connections in a database are thin stubs today. They cannot be checked in, secured or versioned, and they do not notify subscribers when they change. They should behave like the other AF objects, with full change tracking and Changed events, so that applications stay in step with edits to tables and external connections.

This dispatcher takes a queued change and routes it to the right object by checking the sender's type. The AFCase check has to come before the general AFTransactable branch, and a PISystem without changed args raises a connection change instead. Each branch then calls RaiseAfter or RaiseChanged with only the event args, or RaiseConnectChanged with no arguments. To let tables and table connections join this machinery, the raise methods on AFCase, AFTransactable, AFDatabase, PISystem and AFCollective take a new leading argument. It probably carries extra context about where the change came from. The dispatcher has no such context, so I pass null everywhere and keep the order and conditions of the branches exactly as they are.

I still need to check that each raise method treats null as "use the default" and does not dereference it. I also need to find every other caller of these methods, since the signature changes for all of them. The surrounding catch still swallows failures, so a bad null path would vanish silently. A test should pin down that one dispatched change raises exactly one Changed event with the same args, that AFCase still gets RaiseAfter, and that a PISystem without changed args still gets a connection change.